Reloading the military rank data through ReRead is unreliable. Each reload piles the parsed ranks on top of the old entries, and ReRead reports that it is finished before the new data has actually been read. Callers that reload and then query ranks get duplicated or stale results. ReRead should leave exactly one fresh copy of the data and should finish only once loading is done.

Read waits on XmlHelper's getContentsByFiledName coroutine and then walks alList, adding rows into militaryRankTable and militaryRankInfoList. Nothing empties those collections first, so a second Read stacks new entries on the old ones, or possibly collides on existing keys in the table. I'll clear both collections right after the yield, just before parsing. That way the old data stays usable while the XML is still loading, and the swap happens in one step. ReRead starts Read as a fire-and-forget coroutine and ends with yield break right away, so anyone yielding on ReRead resumes while parsing is still pending. Making ReRead yield on the started coroutine fixes that.

A test should call ReRead twice, yield on it, and check two things: the list count matches the number of XML rows, and the data is fully populated as soon as ReRead returns. I should also look at whether other callers rely on ReRead returning immediately. That is probably not the case.